The chest shop's card-tab purchase test stops at "the buy popup opened" and the gold/gem sum. It never checks what the popup shows once the skill cards finish flying. It also never checks how the shop item looks after the purchase. We want the test to pin the skill-card count shown against the saved amount, and to confirm a bought card no longer shows a price. Regressions there go unnoticed today.

Right now OpenChestShop starts the returning player's lobby and opens the chest shop on the chest or card tab. The card offer comes from the random dice, so which item is offered differs from run to run. The buy-card test checks the shop card state, the gold plus gem total against 1100 minus Price1, and that UIPopup_BuyCardItem is open. It asserts nothing about the popup's displayed count or the shop list afterwards. To assert on a specific kind of offer, I need it to be deterministic. So I seed Random with a fixed value right after TestScene.Start and before the shop opens. Then I assert the premise outright: the offered card is a skill that no character holds (GetSkillAttachCharacter returns -1). If the seed ever stops producing that case, the test fails loudly instead of checking the wrong thing.

After a short wait for the fly animation, the popup text should contain onlySkillUpgradeAmount equal to User.GetSkillAmount for that skill, followed by a slash. That ties the display to the saved value rather than to a guessed number. Then I close the popup through OnFinish. I check that the second UIScrollItem_ChestShopItem has no Text named with the inventoryBuyPrice prefix. That index is probably the bought slot, so I still need to confirm it. The existing Engine.Errors check stays last.